In the game's tests, the doc comment for the staff-task test sits stacked directly above the doc comment of the sales-report test. The sales-report test then carries two summaries, while StaffWorksTasksInArrivalOrderAndReturnsToTheRegister has none. Each test should carry its own description.

Right now a summary block describing how a staff member works her tasks in arrival order and then returns to register duty sits immediately above the summary for Job 9's sales report. That gives the sales-report test two consecutive summary elements. The first one is wrong for it, and a duplicate summary is probably flagged by the XML doc tooling. Meanwhile StaffWorksTasksInArrivalOrderAndReturnsToTheRegister, which that text actually describes, has no doc comment at all. It looks like the comment got misplaced when the sales-report test was inserted above it.

The fix is to move the staff summary down so it sits directly above the [Fact] attribute of StaffWorksTasksInArrivalOrderAndReturnsToTheRegister. Its wording stays unchanged. The sales-report summary stays where it is. Nothing behavioural changes, so no test needs to pin anything down. I'll check that the file still builds and the tests still pass.